The info panel shows several wrong or stale things. Objects 882 and 883 send each other's request type. The 884 and 885 rows show each other's name and description. The 950, 917 and 928 inventory entries show the wrong crate icons. Photo slots and the web-link button keep the previous object's state when the new object has no photo or link. A failed image download throws instead of being ignored. The reinforcement dialog can be sent with nothing selected. Each object should show and send its own data, and an empty reinforcement should not be sendable.

This is a batch of small mismatches in InfoPanelController, and I want to fix them together. In the request setup, object_id 882 sets `_request.type = 2` and 883 sets `type = 3`. Those values belong the other way round, so each object currently sends the other's action. The same kind of swap shows up in the text setup: t884 reads the "obj_885" strings and t885 reads "obj_884". In get_player_inventory, o950, o917 and o928 point at the wrong "oggetti casse-armi" sprites (6, 3 and 4). The correct pairing is 950 with 3, 917 with 4 and 928 with 6. Each of these is a plain one-line correction. I don't see a structural cause worth redesigning around, so I'll just swap the values.

The info display has a state problem. When photo1 or photo2 is non-empty, the code activates p_image_1 or p_image_2, wires the click handler and starts the download. There is no else branch, so if the previous object had a photo and this one doesn't, the old panel stays visible with the old sprite and the old click target. b_www behaves the same way: it gets set interactable with a Link, but it is never turned off, so a link-less object keeps the previous URL. I'll add else branches that deactivate the photo panels and set b_www non-interactable. The alternative is to reset everything at the top of the method, but the else form keeps each element's on and off cases next to each other, which is easier to read.

The HTTP callbacks in the info display and in show_image1 and show_image2 all read `response.DataAsTexture2D` directly. When a request fails, the response handed to the callback is probably null, and the callback then throws inside the HTTP library's callback. An early return on a null response is enough. The alternative would be a placeholder sprite, but that adds assets and behaviour nobody asked for. For show_image1 and show_image2, ui_show_image is already active before the request goes out. It will simply stay with whatever it had, which I accept for now.

The reinforcement dialog is the part that needs the most care. When it opens, o950, o917 and o928 have their sliders reset to 0, but the cost and earnings labels and the send button are only recomputed by check_cost, which presumably runs on slider change. Setting `.value = 0` may not fire that if the value was already 0. I'll call check_cost() right after the resets so the labels reflect an empty selection. That alone doesn't fix sending, though. The guard is `if(cost < 0)`, so a cost of exactly zero leaves b_sendreinforce interactable. I'll change it to `cost <= 0` so an empty reinforcement can't be sent. A zero cost only means "nothing selected" here, so I see no legitimate zero-cost send to lose.

Edge cases: if the server data makes every selectable item zero-cost, the button would now be disabled as well. I'll accept that, but it's worth a look at what check_cost sums. The reinforcement data can also come back empty, and check_cost then has to cope with no items. I'll confirm it does before relying on the early call.

For tests, the main one should open the base confirmation with an empty reinforcement payload ("{}") and assert that t_costmoneyreinforce reads "0" and that b_sendreinforce is not interactable. That covers both the early check_cost call and the `<=` boundary. I'd also like a reopen test on the fortress panel: open it, open another object, come back, and check that elements hidden on the first opening are still found and populated correctly. That guards against the new hiding logic leaving things off when they should be on. The swapped type, label and icon mappings are best checked with direct assertions per object id, where the harness supports it.